Material-link suppression is currently all-or-nothing: entering the scope cannot say what it is being entered for, so callers that need a narrower suppression have nothing to pass. Scopes should take that context, and existing storage-payment paths must keep exactly today's behaviour.

In this payment operation, MaterialLinkScope.Enter() guards two spots. One is the shortfall calculation that counts the player's own inventory by item name and quality. The other is the block that plans withdrawals from storage. The scope is entered with no information, so its effect probably has to be the same for every caller. I am giving Enter a required argument instead of an optional one. That way every call site has to state its intent, and none can quietly pick up a new default. Neither spot here has a narrower context to supply, so both pass null. That should leave shortfalls and withdrawal steps as they are, but I still need to confirm in the scope that null means the old, unqualified suppression.

Because the parameter is required, every caller has to be updated. That includes PaymentPreflight, SupplyAction (both Carries and the smelter ore patch), and SupplyPaymentOperation, where the handoff lambda also enters the scope. Each of these gets null. Separately, BuildActionRules.SourceEligible is gaining a boolean, and the supply path passes false; what that flag does still needs a look. Tests should pin down that with a null scope the shortfalls and planned withdrawals for a payment are identical to the current results, and that nested or disposed scopes still restore state correctly.